Debug mode cannot be changed from anywhere except the pause-menu debug toggle. When the DebugButton turns debug mode on or off, the change holds for only one frame: on the next frame the toggle forces its own state back. The debug toggle should apply its state only when the player actually changes it, so other ways of switching debug mode stay in effect.

ToggleDebugModeScript calls GlobalManager.ToggleDebugMode(GetComponent<Toggle>().isOn) inside Update on every frame once it has a GlobalManager, and its OnValueChanged handler is empty. The toggle is therefore the only real source of truth. Anything else that sets IsDebugMode, such as the DebugButton, is overwritten one frame later. The existing PlanetTests even treat this as expected: clicking DebugButton flips the mode, and after one Host.Frame it is back. I'm moving the ToggleDebugMode call into OnValueChanged, so it runs only on a real toggle change.

The alternative would be to keep the per-frame push and make every other path also set the toggle's isOn. That is more coupling for the same result. One thing I still need to check is that OnValueChanged is actually wired to the Toggle's onValueChanged event in the scene, and that GlobalManager is already assigned by the time a user can click it. Another is that the toggle's shown state can now drift from IsDebugMode after DebugButton is used.

For tests, the menu test should go into singleplayer, click DebugButton, run a few frames, and assert debug mode stays on. It should also check that V switches scenes, and that MenuButton returns to MenuScene before quitting. Quitting last avoids the hand-run frame after a quit request. PlanetTests should switch debug mode off through DebugToggle and assert that V then does nothing. The Equip helper probably needs two Escape frames so the pause menu is open before DebugToggle is clicked.